In the AIKart "Fogging" branch, the loop over opponents casts values to object when they are already object. Each enumerator's Current is cast, and so is every opponent passed back to UnityRuntimeServices.Update. These casts add noise to an already dense line of runtime-service calls and make the loop harder to read. Remove them without changing how fog is spawned or parented on each opponent.

In the "Fogging" branch of AIKart, I get an enumerator over otherPlayer through UnityRuntimeServices.GetEnumerator. On each pass the loop takes fogEnumerator.Current and stores it in a local `opponent` declared as object, with an explicit (object) cast. It then instantiates gm.rechargeablePrefab[5] at the opponent's transform position and rotation, parents the fog's transform to the opponent's transform, and calls UnityRuntimeServices.Update(fogEnumerator, (object)opponent) twice. IEnumerator.Current is already typed object and `opponent` is declared object, so all three casts do nothing. They compile to identical IL and only clutter lines that are already hard to scan.

I am only dropping those redundant casts. The dynamic GetProperty chains, the Coerce to Transform, and the double Update call all stay exactly as they are. Rewriting the loop with typed access or removing the repeated Update would change behaviour I have not verified, and that belongs in a separate change. Nothing else in the file depends on these casts, and no overload resolution shifts, because the argument's static type stays object. A test does not really apply. At most, a check could confirm that each opponent still ends up with a fog instance parented to its transform after the item is used.